The serializer's Write methods for the pay notify and pay response messages cast `obj` to object before every `GetType()` call in their exact-type guard. The cast adds nothing and makes the guard harder to read. The guards should read as plain `GetType()` comparisons, matching the cleanup in the sibling serializer files, with behaviour unchanged.

Today both Write methods open with an exact-type guard. It compares the runtime type of `obj`, taken through a `(object)` cast, against `typeof(Command.Main.GS2CPayNotify)` or `typeof(Command.Main.GS2CPayResp)`. On a mismatch it calls `ThrowUnexpectedSubtype` with the expected type and the actual type. `GetType()` is non-virtual and defined on object, so calling it directly on a class reference resolves to the same method and returns the same runtime type. The cast is therefore pure noise. I drop it in both the condition and the argument, and leave the inequality check and the throw as they are.

Behaviour must not change. An exact instance still passes the guard and a subclass still throws. A null `obj` still fails at `GetType()` itself, just as it did with the cast. The other serializer files are getting the same cleanup, and there the redundant `IExtensible` casts go too. A test should serialize an exact instance of each message and confirm that a derived instance still raises the unexpected-subtype error.